The RTMP publisher misbehaves on long or bumpy sessions. Once more than 4 GiB have been sent, the unacknowledged-bytes figure jumps to a huge value, because the server's ack count wraps at 32 bits while our sent counter does not. That breaks any back-pressure logic that reads it. If the AVC or AAC sequence header is dropped at send time, for example before publishing starts, the sink still treats it as sent. The stream then carries frames that players cannot decode. The connect command also mishandles an argument array. All three need fixing.

UnackedBytes subtracts BytesAcked from BytesSent as 64-bit longs and clamps the result at zero. BytesAcked comes from the server's acknowledgement, which is a 32-bit count that wraps. BytesSent keeps growing past 2^32. Once the two diverge by a wrap, the difference stays about 4 GiB too high for the rest of the session, and the clamp at zero does nothing about that. The fix is to do the subtraction in wrapped 32-bit arithmetic, by casting the difference unchecked to int, and then clamp at zero. That gives the true in-flight amount as long as fewer than 2^31 bytes are outstanding, which is realistic. It also still clamps the odd case where the ack briefly runs ahead. A test should set the sent counter just past 2^32 with a small wrapped ack and expect a small positive result. Equal counters should give zero.

In RtmpMediaSink, the AVC sequence header goes out inside the configuration branch and its outcome is ignored. The AAC header is marked sent unconditionally. Assigning the return value to these flags implies that SendVideo and SendAudio report whether the tag was accepted. I still need to check what makes them return false, probably not publishing yet or a full queue. If the header is dropped, every later frame is useless to the receiver. My plan is to only reset a flag when new SPS/PPS arrive. The header send moves to just after the existing return on a null _sps, which guarantees the config record exists. I retry it on each video packet until it succeeds and return before emitting frames while it has not. The header is built from the stored _sps and _pps fields rather than the locals, since the retry can happen on a later call. For audio, the flag simply takes the send result, so the header is retried on the next packet. Tests should simulate a refused send and check that the header is attempted again and that no video frame precedes it.

The RtmpMediaSink base-timestamp logic should be unaffected. The DTS base is only set after the header gate, so frames held back while the header is pending will not set time zero.

For connect, arg is handed straight to SendCommand. It is probably wrapped as a single element even when the caller already passed an array of arguments. I want an array to be spread as the command arguments and anything else wrapped in a one-element array. A null arg should still produce a single null argument.